The remote event listener stops working after one bad client. If a client connects and drops before sending anything, or sends a message whose favourites or channel XML can't be read, the exception escapes the pipe server's connection callback. The server then never waits for another client, so volume, mute, channel, favourites and start-up events stop arriving until the application restarts, and the error may take the process down. A failed or unreadable message should be dropped, just as an unknown key is, and the listener should go on serving later clients.

The connection callback builds a TextStreamCodec over this.pipeServer and keeps the stream in a local. It then calls EndWaitForConnection, reads one string and checks it for messagePrefix. It splits the string on the separators, looks the key up in the lazily built eventCodes table and raises the matching event. Only after all that does it close the instance, replace it and wait for the next client. The comment there explains why: a server stream that has connected cannot wait for a second client. Every message therefore depends on the code at the end of the callback running.

Nothing in the callback catches anything. EndWaitForConnection and ReadString can fail when a client goes away early. XmlConverter<Channel[]>.Deserialize and XmlConverter<Channel>.Deserialize can fail on bad XML in fields 2 and 3. Any handler raised by OnVolumeChanged, OnFavouritesChanged and the other On methods can also throw. In each case the exception leaves the callback before the replacement step. No new wait is started, so the listener goes silent. Because this runs as an async callback, the unhandled exception probably ends the process as well. The code already treats some bad input as harmless: a null read, a wrong prefix, a missing key, an unknown key, too few fields and a non-numeric volume are all dropped quietly. The exception paths are the ones that don't match that.

I'll wrap everything from EndWaitForConnection through the switch in a single try, with a catch that drops the message and falls through to the existing close-and-replace code. The reader and the pipe local stay outside the try, so the replacement code keeps the same stream as before. The code suggests three narrower options, and I'm rejecting all three. Catching only IOException would miss the errors that XML deserialisation throws. I also can't be sure which exception types TextStreamCodec raises. A try/finally around the replacement step would restart the wait but still let the exception out of the callback. Separate guards around each deserialise call would add noise and still leave the read and the handlers unguarded. One broad catch gives a bad message the same outcome as an unknown key: nothing is raised and the loop goes on. The catch also swallows exceptions thrown by subscribers. I accept that, because otherwise one faulty handler stops every later event. I'll say in the catch comment what it covers.

Some edge cases still need thought. When the server is being shut down, EndWaitForConnection on a closed stream will now be caught rather than thrown. The replacement code after the try still needs a look, so that it doesn't start a fresh wait on a disposed server. The TextStreamCodec constructor stays outside the try. It probably only wraps the stream, but I should confirm that it can't throw. Empty fields are still removed by RemoveEmptyEntries and shift later fields down. That behaviour doesn't change.

The sending side needs the matching fix. Each client send path should close its NamedPipeClientStream in a finally block, so a failed write or read doesn't leave a connection open. Otherwise the server would be left waiting on a client that has given up. That includes SendReceiveMessage, where a request over 4096 characters throws after the pipe is already open.

A test should connect a client and disconnect it without writing, then send a valid volume message with old and new values, and check that VolumeChanged fires with those values. A second test should send a favourites message with malformed XML and then a valid mute message, and expect OnMuted to fire with no exception escaping. A third should attach a VolumeChanged handler that throws, then send a second message and check it is still delivered.